The hydrant group table still passes the old generic identifiers to the shared helpers, while the sibling group tables (insulators, generators, air-handling units) are being moved onto the EcDitte archive enums. The usage text is built with the old archive identifier. Cell commands are still routed through the generic view commands, and tree nodes are anchored on the generic manufacturer node constant. The hydrant table should match the others: it should identify its archive, column commands and tree level the same way, so that usage text, cell actions and tree nodes keep working once the shared helpers only understand the new values.

Today the hydrant table touches the shared base-class helpers in three places. When a row loads, the Impiego cell gets its DisplayValue from creaStrImpieghi. That call is given eArchivio.Idranti, row 0, the Impiego column and the checkInt of the stored code, and the cell's Value keeps that checkInt number. In the cell-command handler, five columns call StandardViewCommands, each with a generic eViewCommand: MostraGruppo for NomeDitta, EditValore for UltimoAggiornamento, InserisciFile for PathFileimg, ShowWebLink for Scheda and ShowCheckList for Impiego. Only Impiego passes the title "Impieghi idrante". The Nodes property calls createNode with eArchivioTree.NODI_DITTA as the anchor, followed by the IdGruppo and Serie columns.

The need comes from the coordinated move of the group tables. Insulators get the same treatment, generators now use EcDitte.eArcDB.Generatori and eArcGenTg members in place of eUtenteColonne and eGruppoColonne, and UTA switches from CollUTAGruppi to eArcDB.UTA with eArcTable.Gruppi. The UTA table already passes an EcDitte.eArcDB value to creaStrImpieghi, so that helper probably expects the eArcDB archive identifier. If the hydrant table keeps passing eArchivio.Idranti, it either fails to compile or picks up whatever the old enum's numeric value happens to map to.

I'll follow the pattern the other tables use and not try to keep the old identifiers. For creaStrImpieghi that means EcDitte.eArcDB.Idranti. For the commands, each column gets its own named command: NomeMarca, DataAggiornamento, IMG, Scheda and Impieghi. That keeps the mapping readable and the same across tables. I could have left the generic commands in place and translated them inside StandardViewCommands. That would give me two vocabularies that mean the same thing, and the insulator table is moving to the named set in the same pass. For createNode, the first argument becomes the NomeDitta column of the hydrant enum, in line with the insulator table. I want to confirm that createNode really reads that argument as a column or level that lines up with the manufacturer tier. The comment on Nodes says the nodes go under the manufacturer level, and that meaning has to hold.

A few details must stay as they are. The Impiego cell still shows the text while Value holds the integer, so editing keeps working. Impiego still passes "Impieghi idrante" as its title, while the insulator table passes none. IdGruppo, Serie and Tipo still fall through to Case Else with no command. The nodes stay keyed on IdGruppo and Serie, unlike insulators, which pass IdGruppo twice because they have no Serie column. I still need to check that the eViewCommand enum defines the new members and that StandardViewCommands handles each of them the way the old generic commands behaved. Otherwise a click on an image or datasheet cell would silently do nothing.

A test should load a hydrant row with a known usage code and check that the DisplayValue text comes from the hydrant archive and that Value holds the integer. It should also check that each of the five columns sends its expected command to StandardViewCommands, with the title only on Impiego, and that Nodes produces nodes under the manufacturer level, grouped by IdGruppo and Serie.